Asking for an agreement's account statement crashes with an InvalidOperationException when the agreement has no period matching the filters, or when number_period is 0. The caller should get back an empty statement for that period rather than an error.

Right now the method builds getAgreementPeriodGral by filtering the agreement's periods and taking number_period rows, then calls Last() on the result to choose the period everything after it reports on. Last() throws InvalidOperationException on an empty list. That happens when no period matches, or when number_period is 0, since Take(0) returns nothing. The existing comment already admits this. I could return early with an empty result, but then I would have to build the return shape by hand and keep it in step with the rest of the method. It is simpler to use LastOrDefault() and fall back to a fresh AgreementPeriod. The code that follows then runs unchanged against a blank period, so it should produce an empty statement.

I still need to check that nothing downstream leans on fields of the period that are null or zero by default in a way that throws or misreads. The count-based numbering of optionPeriods loops over periods, so it should be unaffected. Tests should cover number_period 0 and an agreement with no periods, and confirm that both return a statement with no error. A normal case such as number_period 3 should still pick the third row taken.